A handful of source files carry stale `using` directives for namespaces they no longer draw on, such as HardwareDiscovery, Mission.Compiler, Restore and AssuredDriver.Cost. They clutter the headers, raise analyzer noise, and hide which dependencies are real. Trim them to what each file actually uses.

This file imports Engines.HardwareDiscovery, Engines.Mission.Compiler, Engines.Restore and Evbedex.AssuredDriver.Cost alongside the namespaces it really relies on: Compatibility, Provisioning, EventArchitecture.Events, Runtime, the AssuredDriver Contracts and Models, and HardwareTruth Contracts. I believe nothing in the body resolves a type through those four namespaces any more, probably left over from earlier refactors. The same cleanup applies across the sibling files, including the MainWindow partials, which carry long runs of dead engine imports. I'm keeping every remaining directive as it stands rather than reordering or consolidating, so the change stays purely subtractive in this file.

The risk is an extension method or a type name that only resolves through one of the dropped namespaces. Removing it would then break the build or quietly bind to a different overload. A clean build with the unused-using analyzer enabled is the check I need. The other files also tidy two renamed members, NotRequired and CanLeave, which still need a compile-time look to confirm the new names exist.